The parry-driven buffs, including the one that deals damage, enrages and stuns on a shield parry, no longer build. They refer to event identifiers, buff-event values and attribute arguments that the engine and the Strings helpers no longer provide. These buffs need to compile again against the current event and property conventions while behaving exactly as before: parries are still polled on each buff update, the stun still reaches the parried target, and the combat-move picker in the inspector still lists the available move names.

This buff reacts to a parry. It listens for a per-tick BuffEvent, and on that tick it pulls persistent parry events under its own uniqueName through ProcessPersistentEvents, then posts a stun event to the target's Entity carrying StunDuration. Today it refers to BuffEvent.OnTick, GameEventId.Combat_ParryEvent and GameEventId.Combat_StunnedEvent. It also passes Strings.CombatMoveNames.Values straight into DorvinoProperty. None of these line up with the current definitions. Sibling buffs already switch to BuffEvent.Update and the DorvinoEvents members, so this file has to follow.

The fix stays a rename and no more. OnTick becomes Update, the parry key becomes DorvinoEvents.ParryEffect, and the stun becomes DorvinoEvents.StunnedEvent. ParryEffect matters most here, because it has to be the same id the parry timing buff posts, or this handler never fires. The attribute argument becomes the string path "dorvino.code.game.Strings+CombatMoveNames.Values", which matches what the other parry buffs use, so the inspector lookup stays consistent across all of them. I drop the usings for audio, pickups, datatypes and gamestate because nothing here seems to need them. The compiler will confirm that.

The edge case stays as it is: a parry is only handled while the buff is updating. The related shield-parry buffs change in the same way. A test should post a ParryEffect, drive one Update, and check that the target receives StunnedEvent with the configured duration. It should also check that TargetCombatMove still resolves its options.